The content operator writer's methods all carry opaque names such as pdf4net_symbol00 and pdf4net_symbol02. This makes appearance-drawing code, like the list box clip setup, hard to read and easy to misuse. Each call should read as the PDF operation it performs, with no change to output.

In the list box appearance code, after DrawBorder returns the inner rectangle, two calls on PdfContent.ContentOperatorWriter clip the item text to that rectangle. One is pdf4net_symbol00, which takes the stream, LLX, LLY, Width, Height and 0. The other is pdf4net_symbol02, which takes only the stream. Only the comment says the pair appends a rectangle and clips. Worse, the same name pdf4net_symbol00 is overloaded elsewhere for line width, line cap, line join, dash pattern and stroking color space, so the name tells nothing. I'm renaming to AppendRectangle and ClipPath instead of just adding comments at call sites, because the overloads need names that tell them apart.

Every caller has to move together: the button, text box, check box, combo box and annotation appearance code, plus the graphics state tracker's pen handling. Otherwise the build breaks. Argument order and values stay as they are, so the emitted content streams should not change. A test should compare appearance stream bytes for a clipped list box before and after.